Our UI journey tests cover only the purchase popups. Most panels players use have no coverage: the cash shop's Calsaria portal cells, coupon registration, the review event, stage achievements, the collection book and costume wearing, the travel diary and daily stamp reward, Nana's clear pose, settings, and the account delete and transfer screens. The heart-purchase test also no longer reaches its button, because the HUD now offers hearts only when the player is low. When a wait times out, the failure gives no clue why. I want these journeys covered, the heart test working again, and timeouts that show what went wrong.

The fixture starts the game and registers a `Heard` module that records a few dispatched messages: the purchase popups and `NotLoggedIn`. It resets `UserInfo`, `ServerInfo` and the shop's item map, but not `OptionInfo`. `Until` spins frames and then asserts `done()` with no message. A stuck wait therefore fails with a bare false, even though the engine has probably logged a warning or exception that explains it. The heart test clicks `HeartBuy_Button` right after reaching the map. The HUD now offers hearts only when fewer than two are left, so the button is probably not there to click.

For diagnostics, I clear a static `DebugLog` at setup and hook `EngineLoop.Logged` to collect everything that is not plain `Log`. I filter out the known noisy messages (Uri, FindComponentOf, LOADING_, layer(Map)) and append the stack for exceptions. `Until` passes the joined log as its assertion message. This beats adding ad hoc prints to each test, because every timeout then explains itself. I also reset `Model.OptionInfo` at setup, because the settings and costume tests change `Bgm` and `SelectedCostumeId`, and those values must not carry over between tests. While chasing the review-event popup, I unregister `DLCModule` and add a throwaway `PanelsProbe` class. Both are local diagnostics I do not intend to keep.

For the heart test I set `Heart` to 1 and dispatch `GameInfo.HeartChanged` so the HUD re-evaluates, rather than forcing the button visible. That keeps the test honest about the real condition.

The new journeys need more messages in `Heard`: the two Calsaria shop openings, `InvalidCoupon`, the review ask and success popups, `CostumeSelectionChanged`, and the account-drop wrong-input and dropped popups. I add an `Answer` helper that waits for the popup and clicks yes/ok or no across the popup, modal and review windows. It fails loudly if there is no button to click. I also add `OpenAccountPanel`, because the account screens load through `LoadingController.LoadAccountPanel` and only appear once `AccountDropUIController` exists.

There are several edge cases the tests must cover. The Calsaria test flips `LocaleConfig.IsUseCalsariaPayment` and restores it in a `finally` block, so one failure cannot leak into later tests. It reaches the cash shop the way a player would, through a refused purchase. The review event must reward only once, so I request it twice and expect a single ask popup. Achievements get the same check: I finish the stage twice and expect the reward counted once. Costume wearing has a negative case: a costume that is only Known must not be worn and must send no selection message. The collection book's other tabs are hidden in the test build, so I look them up with `GameObjectEx.Find`. The travel diary changes `DayEffect` globally, so the test sets it back to None. Account deletion must reject a wrong confirm word first and then wipe the stored content. For the transfer, the code must be exactly ten characters before the restore tab accepts it.

Each test pins down an observable outcome rather than internals. Depending on the journey, that is a heard message, a label's text, a URL in `Application.OpenedURLs`, a model value, or the saved raw storage. The calendar should hold four children for two days, and the daily reward description should be checked against the localized key. Nana should be shown with the Clear pose after a cleared stage and hide again when the map is shown.